When a script runs a "Found: Item" action, the item is announced in the FoundedItems window but never reaches the player's inventory. Found items should also be added to the inventory, so players can actually use what the game tells them they found.

Today the "Found" case in ActionRunner only pushes a0 into the shared "FoundedItemsList" array under "Actions" with Reg.SetSharedToArray, saves with Plr.SaveShared, and shows the "FoundedItems" window. Only the separate "Inventory" case calls InventoryMgr.Add. So a script that uses Found alone shows the item but leaves the inventory unchanged. Authors would have to pair every Found with an Inventory action, which is easy to forget.

I'll call InventoryMgr.Add(a0) first in the Found case, before the queueing and save, so the saved state probably includes the new item. I'll also update the doc comment to match. The risk is scripts that already pair Inventory with Found, because they would now add the item twice. I need to search the action scripts for such pairs and decide whether to remove the extra Inventory step. Whether InventoryMgr.Add persists on its own also still needs a look. A test should check that one Found action leaves exactly one copy of the item in the inventory and one entry in FoundedItemsList.